The calendar colour settings on the common calendar controls still use the old, unit-qualified colour type, Elrevia.Vcl.Graphics.TColor. Shared VCL types such as colours, bitmaps, font attributes and image indexes are being gathered under the Elrevia.Vcl namespace. The colour type is now referenced as Elrevia.Vcl.TColor. Until the calendar colour class follows, its six colour properties expose a type that no longer matches the rest of the library. Callers then have to juggle two spellings. The properties should use Elrevia.Vcl.TColor, and their defaults, streaming and runtime behaviour must stay exactly as they are.

The calendar colours class keeps a back-reference to its owning TCommonCalendar and six colour fields: back, text, title back, title text, month back and trailing text. Each field has a matching public property. The property setters all go through SetColor(Index, Value). SetColor stores the value and then, if Owner.HandleAllocated() is true, calls Owner.MsgSetCalColors. That call passes ColorIndex[Index] and the value run through ColorToRGB and cast back to the colour type. The constructor seeds the fields with fixed numbers, such as -16777211 for BackColor and 16777215 for TitleTextColor. Each number matches a DefaultValue attribute on the corresponding property.

Every one of these places spells the type as Elrevia.Vcl.Graphics.TColor. The shared types now live directly in Elrevia.Vcl. The cool band code already writes Elrevia.Vcl.TColor and Elrevia.Vcl.TBitmap, and the rich edit attributes write Elrevia.Vcl.TFontStyles and Elrevia.Vcl.TFontPitch. The Graphics unit has become a class holding the colour constants and routines. Its constants are typed with the bare TColor, so TColor itself is expected to be Elrevia.Vcl.TColor. If this file keeps the old spelling, it will either fail to resolve or expose a different type than the rest of the library.

The fix is a mechanical requalification. I need to change the field declarations, the SetColor parameter, the cast on the ColorToRGB result, the six constructor casts and the six property types. A using directive or an alias would shorten the names, but the surrounding code consistently uses fully qualified names, so I will stay with that style. I am not touching the numeric constructor values or the DefaultValue attributes. They are plain integers and work the same whatever namespace the colour type sits in. The comment warns that the constructor values and the attribute values must agree. Changing only the type spelling keeps them in step.

One reference I am leaving alone is the call through Elrevia.Vcl.Graphics.Unit.ColorToRGB. It is a routine rather than a type, and the routine's home may be moving as well. Whether that path still resolves after the wider reorganisation still needs a look. If it does not, it belongs to whatever change moves the Graphics routines, not this one. The cast around its result does need the new type name. Otherwise MsgSetCalColors would receive a value of the old type.

Edge cases are few, because this is a rename. The property values are not meant to change. The negative system-colour values and the positive RGB values should survive the cast unchanged. Colours set before a handle exists are only stored, and colours set afterwards are also pushed to the control. That behaviour is not touched. Assign copies the fields, and its body is not being changed. Because the fields are retyped together with the properties, any assignment between them should still compile.

For tests, the first check is that the project compiles and the properties report Elrevia.Vcl.TColor as their type. Beyond that, a freshly constructed calendar colours object should report each default matching its DefaultValue attribute, so streaming still skips unchanged values. Setting a colour while the owner has a handle should still reach MsgSetCalColors with the RGB-converted value. Setting one earlier should leave the stored value readable.